The favourite commands no longer build. When a favourite can't be added, they show an error dialog through DialogViewModel.ShowDialog using the named arguments header and uiTestId. The dialog API now names these parameters title and uitestid, so every one of these calls fails to compile. The calls cover the location-not-available case during a phone call or audio streaming, and the add-favourite errors. They should compile against the current signature. The same text, message and UI test identifiers must still be shown, so users and UI tests see no change.

Today this command class calls DialogViewModel.ShowDialog in two places. The first is the "location not available" branch. It fetches the ICallManager singleton and picks the phone-call body or the audio-streaming body based on IsInCall. The second is a switch on AddFavoriteEnumStatus covering InAutoProgram, InDAI, IsNotConnectedToHI, TwoDifferentPrograms and MaximumNumberExceeded. Each call passes three named arguments: header, message and uiTestId. The first four statuses share the title ProgramOverviewTitleAddFavorite, the message ProgramOverviewMessageAddFavoriteError and the ID DialogBoxFavoriteAddError. The max-exceeded case uses ProgramOverviewMessageMaxExceed and DialogBoxFavoriteMaxExceed.

The problem is purely about names. ShowDialog's parameters are now title and uitestid, while message keeps its name. C# binds named arguments by exact name, and case counts, so header and uiTestId no longer match anything. The compiler rejects each call. Nothing about the dialog's behaviour needs to change.

I'll rename the named arguments at each call site to title and uitestid and keep message as it is. Every value stays the same: the StringsIds keys, the IsInCall conditional and the UITestIDs constants. Switching to positional arguments would also compile. But it would tie these calls to the parameter order and lose the self-documenting names. Some of these dialogs are matched by UI tests, so readable names matter here. Adding a compatibility overload on the dialog class with the old names would hide the drift rather than fix it, so I won't.

It's worth confirming that the parameter order in the new signature doesn't matter for these calls. Because every argument is named, order is irrelevant as long as the names match. I also need to check whether ShowDialog has other optional parameters whose defaults changed along with the rename, such as button labels. If any did, these dialogs could silently look different. That needs a look at the signature itself. Other callers of ShowDialog across the project probably break in the same way and need the same rename, so I'll search for header: and uiTestId: used with ShowDialog throughout.

For verification, the main check is a clean build. Beyond that, the existing UI tests that look for DialogBoxFavoriteLocationNotAvailable, DialogBoxFavoriteAddError and DialogBoxFavoriteMaxExceed should still find their dialogs with the same title and body. A unit test that triggers each AddFavoriteEnumStatus failure case would help pin this down. It should check that ShowDialog receives the expected title, message and ID. It should also check that the location branch picks the phone-call message when IsInCall is true and the streaming message otherwise.